When the "All Graphics types" filter is selected in the open dialog, Stitcher data files (.stc) either do not show up or the .tif/.tiff entries are mangled. Users have to switch to the "Stitcher data file" filter to pick one. The combined filter should list every advertised type, including .stc.

The OpenFileDialog filter's first entry pairs its label with a pattern list that uses semicolons between extensions, except right before .stc, where a comma slipped in. That turns "*.tiff,*.stc" into one odd pattern, so the combined filter probably fails to match .tiff files and .stc files. The separate "Stitcher data file(*.stc)" entry still works, which is why the bug is easy to miss. The fix is to change that one comma to a semicolon. The commas inside the parenthesised label are only display text and can stay as they are.

The equation handling in Save also needs to record the power from textN for equation 6, as it already does for 1 and 4. Otherwise stitched frames lose N. A stitch test should load an .stc made from two BMP keyframes with equation 6 and N of 3, and check that the in-between frames are saved and that their metadata keeps the power.